Calling GetHashCode on several Thrift model objects can throw a NullReferenceException. This happens when an optional reference-typed field is marked as set but its value is null, which can occur when a property is assigned null. Hashing should never throw. Such a field should simply contribute nothing to the hash, the same as an unset field. This matters because these models go into dictionaries and sets and get compared. A crash inside hashing is hard to trace and breaks otherwise valid objects.

Right now each GetHashCode folds fields in with the multiply-by-397-and-xor pattern. It guards only on the __isset flag. For InventoryItemOriginal, InventoryItemNew, SpeedupPrice, ReworkPrice and ReworkBlueprint in this class, a set flag leads straight to calling GetHashCode on the value. A set flag does not guarantee a non-null reference, so a null value throws. The same pattern shows up across many sibling models: Profile, Blueprint, PlayerCars, Version, Rect, Price, LeagueId, Award, Controls and others.

My fix is to widen each guard so the field contributes 0 when it is unset or when the reference is null. This keeps the existing hash shape and does not change values for any object that hashed successfully before. I considered clearing the isset flag when null is assigned. That would change setter semantics and could affect serialization and Equals, so I'm keeping the fix local to hashing. I'm leaving value-typed fields like PlayerCarId and the disassemble counters alone, since they can't be null. Collection fields already go through TCollections.GetHashCode, which probably handles null, but that still needs a look. In files whose guard is written positively, I'll write the check as "set and not null" to match the local style.

This has to be applied consistently across every model with reference-typed optional fields, not just this one. Tests should cover two things. First, an object whose reference field is set to null hashes without throwing and gets the same hash as an object with that field unset. Second, a fully populated object keeps its previous hash value. Equals behaviour with null-but-set fields probably deserves a separate check so the two stay consistent.